In the fermenter patch, the loops that register mead conversions from Plugin.ToBeFermented and Plugin.ToBeFermented2 call their loop variable "alerter". That name has nothing to do with what each entry is: a base item mapped to the mead it ferments into. Anyone reading or changing these conversions has to work that out from the code. The loop variable should get a name that says what it holds. Fermenter behaviour must not change.

Both loops in this ZNetScenePatch walk a dictionary-like collection. They skip any key whose name already matches an existing conversion's m_from, because the fermenter prefab outlives the scene. For every other key they add a Fermenter.ItemConversion. The key's prefab becomes m_from and the value's prefab becomes m_to. The first loop produces 10 items per batch and the second produces 1. The variable doing all this is called "alerter", which says nothing about the base-to-mead pairing. It reads like a leftover from some other context.

I'll rename it to baseToMead in both loops, including its uses inside the Exists lambda and in the two GetPrefab lookups. The name states the Key-to-Value meaning directly, so the reader no longer has to infer it. A sibling patch file uses a generic kvp, and I could match that instead. But baseToMead describes the data better here, and this file has no comments explaining what the keys and values are. The related cleanups rename oven to fermenter and s_E to statusEffect. This file already uses fermenter, so only the loop variable changes.

This is a pure rename, so the checks, the produced counts and the prefab lookups all stay exactly as they are. No test needs new assertions. It is enough to confirm the build compiles and that loading a world still registers each conversion once, with the same counts. I'll also make sure no "alerter" references remain in the file.